The paper comparison puzzle has no automated coverage in the room puzzle tests. Nothing checks that interacting with the paper opens the comparison panel with the world blurred and the cursor freed. Nothing checks that Compare with an empty evidence slot asks for evidence. Nothing checks that dropping the wrong item is rejected, that the dropped item's icon appears in the big display, or that cycling the stack so the correct paper is on top gives the success line. We want one end-to-end test for this flow so regressions in the puzzle show up without playing through it by hand.

The test class already has helpers for the scene: a canvas, the monologue subtitle, the inventory, the player, props, and a way to give an item into an inventory slot at a given x. The paper puzzle needs more than these provide. It needs plain UI images for the evidence slot, the big display image and the stacked pages. I am adding a small static helper next to the existing UI helpers. It creates a RectTransform GameObject, parents it without keeping world position, sets its position and adds an Image. That keeps the Build block readable instead of repeating four lines per image.

The existing Says helper only waits until the subtitle text equals the line. That is fine when one line ends a test. Here I press Compare several times in a row, and a second click while the monologue is still playing may be ignored or queued. The next assertion could then match stale text or time out. So I am changing Says to first wait for the line and then also wait until MonologueManager.Instance.IsBusy() is false, both with the same 10 second limit. Other tests that already call Says only become stricter about completion, which should be harmless. Those that assert right after a line might take slightly longer, and they probably still need a quick look.

The item helper currently creates InventoryItemData without an icon. The evidence slot is meant to show the dropped item's icon in its big display. With a null sprite I could not tell "icon copied" apart from "nothing assigned". Giving every created item a fresh Sprite makes the equality check meaningful. I read the icon back from the slot via InventoryItemUI.GetItemData() rather than keeping a reference from creation, which also checks that the slot carries the data.

For the scene, I wire a PaperManager with correctPaperIndexInStack set to 1. Its panel holds the compare button and a stack button whose click calls PaperStack.CycleNextPaper. The stack has three page images, and an EvidenceSlot points back to the manager with its display image initially inactive. A UIManager gets a WorldBlur object, and the global use button is placed on the canvas. I also create a PaperInteract prop in front of the player. Before interacting I lock the cursor, so the test can show that opening the panel unlocks it.

The flow to pin down is this. Clicking opens the panel and the blur and sets the lock state to None. Compare with an empty slot says it needs evidence. Dropping the photo, by opening the inventory, selecting the item, pressing use, then clicking the slot, and comparing gives the "doesn't fit" line. Dropping the important letter shows its icon in the big display, but with the wrong paper on top Compare still rejects it. Clicking the stack once should move papers[1] to sibling index 2, which is the top of three. Only then does Compare give the success line. This covers that the check depends both on the right evidence and on the top paper, not on either alone.

Edge cases I care about are the ordering of clicks against the running monologue, handled by the stricter Says. The other is that the second drop replaces the first item in the slot rather than being refused. The test relies on the letter's icon appearing after the photo was already there.